The status text that summarizes the current pictures is built from local variables whose names misstate what they hold. The running file-size totals are named as if they were horizontal, although sizes add up the same way whatever the layout. The single-picture branch stores pixel formats in variables named like pixel counts, one letter away from the real pixel-count variables. This makes the summary code easy to misread and easy to break when edited. I want those values named for what they are. The displayed text and the behaviour must stay exactly as they are now.

The summary method gathers decode metadata for every picture and accumulates totals. Pictures whose metadata is still null are skipped, so the totals grow as decodes finish. In one layout, probably side by side, widths add and the height is the tallest. In the stacked layout, widths take the widest and heights add. In both layouts the file sizes are simply summed, and a comment says so: file sizes add in every orientation. Yet the accumulators are called horizontalSize and horizontalDecodedSize, as if they belonged to the horizontal axis like horizontalPixels. A reader could fairly assume the stacked case should treat them differently, which it should not.

The single-picture branch has a worse naming problem. horizontalDecodedPixel and horizontalPixel hold metadata.DecodedInfo.Format and metadata.OriginalInfo.Format, which are pixel formats. Their BitsPerPixel is printed beside them. These names differ by one trailing "s" from horizontalDecodedPixels and horizontalPixels, the integer widths used in the same format calls. Swapping one for the other in an argument list is an easy slip. It would still compile, because string.Format takes objects, and the output would quietly be wrong.

I am going to rename the locals. The size accumulators become totalSize and totalDecodedSize, which matches the comment and the summing. The formats become decodedFormat and originalFormat, which matches the Format property they read. I considered keeping the old names and adding comments, but the comments already exist and the names still contradict them. Splitting the size sums per layout would add code for a distinction that does not exist. A rename is the smallest change that makes the code say what it does. I will keep the existing Chinese comments on the format and DPI lines, since they still describe the values correctly. The DPI variables keep their horizontal and vertical names because DpiX and DpiY really are directional.

Every use has to move together. That means the declarations, the additions in both layout loops, and the FormatSize calls in the multi-picture output. In the single-picture output it covers both the branch that prints decoded values followed by original values after " <- ", and the branch that prints decoded values only. The format strings such as "[{0} x {1}] / [{2}]" and "[{0} <- {1}]" and their argument order must not change. I also need to check that no other local in the method already uses the new names. These are method locals, so nothing outside the method should depend on them. Other files change separately, but not because of these names.

There are no behavioural edge cases, since the values, their types (long for the sizes, var inferred from 0L for the decoded size) and their order in each string.Format stay the same. The one thing to watch is the format-string argument positions in the single-picture branch. Each {2} must still receive the format and each {3} its BitsPerPixel, not a pixel count.

A test should pin the exact summary text before and after the rename. It should cover several pictures in the side-by-side layout and in the stacked layout, each with and without the original values shown, and a single picture in both of its output forms. It should also cover the case where some pictures have null metadata, confirming they are still left out of the totals. Identical strings across all of these cases show the rename is purely cosmetic.